On the combo detail screen, state left over from one visit to another page carries into later visits. After the user opens a photo, shares the combo, or taps Buscar, coming back can leave the search toggle stuck. Opening one photo also makes every later return skip reloading the combo, instead of only that one return. The combo screen should behave the same on every return. The end-to-end phone tests should cover these paths: search from the combo page, a product photo followed by a combo photo, a mid-word search suggestion, and a search run while a filter is on.

The combo page's OnAppearing calls loadCombo only when InAnotherProcess is false. Nothing in that method ever sets the flag back to false, so after one trip to the photo or the cart, every later appearance skips the load. InOtherPage, which probably drives the search toggle, is also never reset there. After the share sheet or a photo, the toggle keeps its old state. I plan to reset InOtherPage at the start of OnAppearing, as DescriptionPage does. In the branch that skips the load, I clear InAnotherProcess so the skip covers only that one return. I choose this over refreshing every time because the skip is there so that coming back from a photo does not reload the page.

The phone tests for the combo screen should follow that sequence. They tap Buscar and wait for txt_search, then carry on with recommend and ask. Next they tap a product photo (cup-van-1.png), wait for the GalleryPage, and go back. After that, tapping the combo's own photo must still open the combo with its code and price, with no stray loading calls in the log. This checks that a second return works like the first.

While I'm in this test file I also want to pin down two search paths. One is a suggestion that matches in the middle of a name: typing "tres l" should put Pastel tres leches in row 1. The other is a search for "naranja" run while the filter that hides Queque de naranja is on. The test reaches the results screen, goes back, and then checks that Quitar filtro still restores all six products. The checkout tests in the other test file change at the same time and open order lines and come back. Those need to be kept in step, but they are separate work.